When a receipt is e-mailed from the sale, the file attached to the message (PDF, PNG, JPEG or text) goes out without any content type. Mail clients may then fail to recognise or open the ticket. Each attachment should carry the MIME type that matches its content.

Today `Mailer.Mail` sends the receipt by copying the stream into a byte array. It names the attachment "ticket" plus whatever `Extension` guesses from the magic bytes: `.png` for the 0x89 'PNG' header, `.jpg` for FF D8, `.txt` as the fallback, and `.pdf` for the PDF case higher up. It never sets `MimeType` on the `UMessageAttachment`, so the sender passes a null content type to `Attachment`. I'll add a small switch from extension to MIME type and set it when building the attachment. That keeps name and type coming from the same sniff, rather than sniffing the bytes a second time. Unknown content falls to `text/plain`, which matches the `.txt` fallback.

On the sending side, a null `MimeType` should still default to `application/octet-stream` so other callers don't break. A test should send a PDF-looking stream through a local SMTP stub with the redirection turned off. It should check three things: the recipient is the customer, the redirection address is absent, and the attachment is named `ticket.pdf`.